The planet's turn never ends when it heads toward 0 degrees from the 360 side. The reported heading sits just below 360, never "near" 0, so the planet keeps counting as rotating. A turn toward 0 should finish within 0.1 degrees, like any other turn.

Right now Rotate sets GameManager.IsPlanetRotating to true unless rb.rotation.eulerAngles.y is within 0.1 of NextRotationAngle. Euler angles come back in the 0–360 range, so a planet that is a hair short of 0 when turning the other way reads as something like 359.95. IsNear probably compares plain numbers, so that looks almost 360 degrees away from a target of 0. The flag then never clears, and anything gated on the planet being still stays blocked.

I could rewrite the check around a wrapped angle difference. The smaller step is to keep IsNear and also accept closeness to NextRotationAngle + 360. That covers the heading that arrives from above, with the target taken as the lower value. The slerp toward desitinationRotation is unaffected. The test should put the planet at 359.95, set NextRotationAngle to 0, run one frame, and check that IsPlanetRotating is false.